When a selection of strokes is held on the canvas and the user starts erasing with the visual eraser, the held selection is not put back on the page first. The erase and its undo step then miss or mishandle those strokes. The eraser should act on the page as the user sees it, with any held selection already back in place, and undo should stay consistent.

Today the visual eraser's EraseStarted handler only opens an undo action with canvas.CommandStack.BeginAction(). Each PositionChanged then erases canvas.Strokes inside the region, mapped from gridFloating into the canvas. A selection held apart from the page is probably not in canvas.Strokes while it is held, so the eraser sweeps over those strokes without touching them. BtnEraseAll already calls flushStrokesAll(null) before canvas.Strokes.Clear(). The page-saving code elsewhere is gaining the same call so that a held selection gets saved with its page. EraseStarted should follow that same pattern.

I call flushStrokesAll(null) before BeginAction, not after. If the flush records its own undo step, that step stays separate from the erase instead of being folded into one action with it. Putting the flush in PositionChanged would run it on every move, which is wasteful. A test should hold a selection, start an erase over it, and check that those strokes are removed. It should also check that one undo brings back the erased strokes, with the selection back on the page.